Sharing an eDiscovery project with another user through the EditSecurity service call does not give them working access yet. When a project (client) is shared with view permission, the user should also get the related data-protection rights on the project and view access to the project's plan, so they can actually open it. Requests for unsupported entity types should be rejected with "Invalid entityType passed."

I need the EditSecurity request to do more than store the one permission it receives. A project here is a client entity (entity type 3), and the test helper `Create("case-eta", 904)` makes a project tied to plan 904. If I store only permission 2 for user 2, the user can see the project but probably not its data or the plan behind it. So when the request shares a client, I add the data-protection permissions, so the association's permissions column reads "2;5;6", and I add a second association row for the plan (entity type 194, entity id 904) with role 3, which is probably the view role. I would rather widen the grant at share time than check plan access on every read, because the association table already drives what browsing allows.

The request names its entity by `_type_` text. Only EntityType_CLIENT is valid for project sharing, and anything else, such as EntityType_USER, must return "Invalid entityType passed." with no rows written. The response must carry errorCode 0 on success. I still need to check how the project's plan id is resolved from the client id, and how the user id and permission list are parsed out of the nested GenericEntity elements. The test pins down the success code, the exact permission string, the plan row's role, and the rejection text.